In the DAO classes, the private DataTable field that holds query results is named `recipe`, even in classes such as BASESFORMULAS, EMBALAGENS and FORMULASIDIOMAS that have nothing to do with recipes. The name misleads readers about what the field holds. It should get a neutral, conventional name that is the same across all the DAO classes. Behaviour must not change.

In BASESFORMULAS, a private DataTable field called `recipe` holds the result of `_sqlite.GetDataTable`. The existence check reads `recipe.Rows.Count` and returns 1 when there are rows. The list method passes `recipe` to `FromDataReader<BasesFormulasWrapper>`. The name has no link to what the field holds, which is just whatever table the last query returned. EMBALAGENS, FORMULASIDIOMAS and FORMULASCLIENTE use the same field name in the same way, and probably other DAOs do too. I'm renaming the field to `dt` everywhere so the DAO layer reads the same throughout.

The field is private, so the rename stays inside each class. Every use in the file has to change together: the declaration, the assignments, the `Rows.Count` checks and the `FromDataReader` arguments. Otherwise the class won't compile. I'll keep it a field rather than make it a local in each method, so the change stays a pure rename and nothing else about the classes changes. Queries, return values and exception handling stay as they are. A test should confirm that the existence check still returns 1 for a matching IdFormula/IdBaseCor pair and that the list method still returns the same rows.